When ExplodingBullet starts up, it loads the explosion and bouncy-explosion emitter prefabs in a roundabout way. Each asset goes into a temporary variable and is then cast to the GameObject type it already has. This makes a simple asset load harder to read. The loads should be stated directly, with no change in behaviour.

In Start, the bullet finds ExplosionManager by name. It then loads "ExplodeEmitter" into a local ExplosionLoad and assigns Explosion by casting that local to GameObject. It does the same for "ExplodeEmitterBouncy", going through BulletPSLoad into BulletPS. Resources.Load<GameObject> already returns a GameObject, so both the casts and the temporaries do nothing. I'll assign the generic call's result straight to Explosion and BulletPS.

This is a readability cleanup only. The resource names stay the same, and so does the load order. A missing resource still gives null, just as it did before. I won't touch the GameObject.Find lookup here, even though its comment warns about a late failure, because that is a separate concern. Nothing else needs to change. No new test is needed, but existing play checks should still show both emitters spawning, depending on HaveExplosionPS.